The right-hand ship shop script reads its price and charge labels by calling `.ToString()` on UI text that is already a string, before handing it to `int.Parse`. This happens every frame in `Update` and again on each branch of the purchase handler. The redundant conversion adds noise to already repetitive code and suggests the value might not be a string. The same pattern appears in the left shop and elsewhere.

I want these reads cleaned up so each parse takes the label text directly. Shop behaviour, purchases and the saved values must stay exactly as they are.

Right now `RightShop.Update` logs the player's nuts alongside the parsed `UI_Controller.Inst.Charge.text`. It then parses `R_Backup_Text.text` to decide whether the charge button can be pressed and whether `R_NotNuts` shows. When the player can afford the item, it parses the same label again against `Value`, `Value1`, `Value2` and `Value3` to choose which `fackBackup` preview objects to switch off. `OnClkPurcahse` does the same thing. It subtracts the parsed price from the "Nuts" preference, then compares the price against each cached value in turn. For the matching ship it bumps that ship's purchase count and writes `R_Backup` (zero-based) and `rbb` (one-based). Every one of these parses is written as `int.Parse(... .text.ToString())`.

Nothing is broken. The `.ToString()` on `.text` is simply redundant. The property is already a string, so the call returns the same string and adds nothing but clutter. In code this repetitive, the extra call hides the real intent: a price label read as an integer. It also invites a reader to wonder whether some other type is involved. Since `int.Parse` accepts the string directly, I can drop the call on every occurrence and the results stay identical.

I'm keeping this deliberately mechanical. The code suggests bigger refactors: parsing `R_Backup_Text.text` once into a local at the top of `Update` and `OnClkPurcahse`, or collapsing the four near-identical branches into a table indexed by ship. Both would change the shape of the methods. Both would make review harder and mix a pure cleanup with a structural change. For now I only remove the redundant conversion, so each edit can be checked as a one-token deletion that leaves the comparison, branch order and side effects untouched. The comment about `int.Parse` throwing on non-digit text remains accurate, so it stays as it is.

On edge cases, an empty or non-numeric label makes `int.Parse` throw a `FormatException` both before and after this change, so that behaviour doesn't move. The only theoretical difference is a null `text`. Calling `.ToString()` on null would throw a `NullReferenceException`, while passing null to `int.Parse` throws an `ArgumentNullException`. Unity's UI text probably never returns null for `.text`, and both cases fail in the same place, so I don't treat this as a behavioural change. Branch selection is unaffected. The first matching value still wins in the `if`/`else if` chain.

The same redundant pattern exists in `LeftShop`, in its `Update` and purchase handler, against `L_Backup_Text` and `Charge`. It should get the identical treatment so the two shops stay parallel. Other files probably carry it too and still need a look. I'll search the project for `.text.ToString()` feeding `int.Parse` and clean those in the same pass. Any other call sites where a non-string value is converted should be left alone.

Since behaviour shouldn't change, a test should pin down the existing outcomes. With the price label above the stored nuts, the charge button is not interactable and `R_NotNuts` is active. With enough nuts and the label equal to each of `Value` through `Value3`, the expected `fackBackup` entries are deactivated. After `OnClkPurcahse`, "Nuts" drops by the price, the right `Purchased_Right_Ship` counter increments, and `R_Backup` and `rbb` hold the zero-based and one-based index of that ship. A non-numeric label should still throw as before.